The default decoder pipeline builds its decode chains, each with an ancillary output, for the RJ45 outputs. On this hardware the decoded streams are meant to drive the SDI outputs. Today those outputs get no decode chain, so nothing plays out on them. The default decoder should give each SDI output its chain instead.

Right now DefaultFlexibleDecoderPipeline.Create loops over outputInformations, keeps the entries whose Type equals ConnectorsType.Rj45, and builds a decode chain from each one's PortIndex. The summary comment says the same thing. That is the wrong connector type: the decode chain ends in local video, audio and ancillary outputs, and those belong on the SDI connectors, not the network ports. The fix is to filter on ConnectorsType.Sdi and make the doc comment match. The 10-bit default pipeline has the same Rj45 filter and needs the same correction, so the two defaults stay consistent.

One edge case is that PortIndex now comes from SDI entries. Whatever the chain indexes with it, such as the network receiver, probably has to be valid for SDI port numbers, and that still needs a look. A test should check that an input set with SDI outputs gets one chain per SDI output and that RJ45-only outputs get no chain.